The back-office controller for maintaining screens (forms) still runs on profile code. Creating a record binds and saves a profile. Exporting filters and lists profiles. Every message comes back titled "Perfil". Deleting calls an edit on an empty profile that has only the modifying user set, so the selected record is never removed. Administrators cannot actually create, export or delete screens from this page, and the feedback they get names the wrong thing. Every action should work on screen records, delete the selected one by its id, and title its responses "Tela".

In this controller, the GET Create returns a view over a new ProfileViewModel. The POST Create binds a ProfileViewModel, stamps idUserCurrent into CreateUser, maps it to a Profile entity and hands it to _profileApplication.Create. Export takes a ProfileFilterViewModel, queries profiles and maps the results to a list of ProfileViewModel before switching on TYPE_EXPORT. Every success, warning and error response carries the title "Perfil". The controller looks copied from the profile screen and never adapted. The form view model and its filter model are shaped differently: they have Descricao, and the creator field is CREATE_USER rather than CreateUser. A form posting its fields would bind into the wrong model and be saved as a profile.

The delete action is the worst of it. It builds a new Profile whose only value is UserModified, then calls Edit on it. It ignores the incoming id. It deletes nothing, and it may overwrite or fail on a profile with the default key, depending on the repository. The application layer's common base already offers Delete(int id), so the direct fix is to call Delete with the id the action receives. I don't want to keep the "edit with modified user" shape and retarget it to Form. Nothing shows it performs a soft delete, and an edit with an otherwise empty entity would only blank a record. Whether the form repository's delete needs the current user for auditing is something I still have to check. Calling Delete(Id) drops the UserModified stamp completely.

The other actions follow the same pattern. Create and Export switch to FormViewModel, FormFilterViewModel and the Form entity, and the mapper calls name those types. The mapping configuration already registers FormFilterViewModel to Form and a two-way map between Form and FormViewModel. Those maps are plain, with no member overrides. I need to confirm that the Form entity's property names line up with CREATE_USER and USER_MODIFIED, or the stamped creator will be dropped silently during mapping. The profile map needs an explicit rule for USER_MODIFIED, which makes that a real risk here. The stamp stays server-side: whatever the client posts in CREATE_USER is overwritten with idUserCurrent, and the comment should keep saying so. All the titles become "Tela".

Other parts of the file need work too. The controller has to hold and receive the form application service instead of the profile one. The constructor and field declarations are probably where that lives, so I need to check how the dependency is wired. The edit action near the middle only needs its catch titles changed in the part I'm touching, but its body may still map profiles and should get the same review. The Export comment should say "screen list" instead of "profile list". The views that post to these actions have to send form fields.

For edge cases, a FaultException from the service, such as a business rule blocking a create or delete, must still come back as a Warning with its message. Any other exception must come back as an Error. Both must stay JSON so the user stays on the form. Deleting an id that doesn't exist follows whatever the form service does, and I'll leave that alone.

Tests should cover several points. A posted create stores a Form with CREATE_USER equal to the current user, even when the client sent another value. Delete calls the application's Delete with exactly the id passed in and never calls Edit. Export maps the filter to a Form query and honours TYPE_EXPORT. Every response's Title is "Tela".